When capturing a Dynamic Life quote, there is no working way to add a rider such as hospital cash. Pressing Add on the Dynamic Life benefit list opens the benefit details screen, but its drop-downs are not loaded, and choosing a life, a taken-on benefit or a benefit code does not set the benefit up. The EHP benefit details screen already behaves correctly. The general benefit details screen should do the same, so a rider can be chosen, given a sum insured, priced in the preview and saved with the quote.

Right now the screen map sends "BenefitDetails" to BenefitDetailScreen and "EHPBenefitDetails" to EHPBenefitDetailScreen. Only the EHP subclass adds the "Life chosen", "Taken on chosen" and "Benefit chosen" buttons and overrides LoadScreenDynamic to call InitialiseAllComboBoxes. It does this by casting WorkItem to EHPBenefitDetailsWorkItem. The base screen only has the binding methods, such as BindBenefitCodes and UpdateTerm. So when the benefit maintenance process behind the Dynamic Life benefit list shows BenefitDetails, nothing loads the lists and nothing passes a choice on to BenefitDetailsWorkItem. That is why a rider cannot be taken on.

BenefitDetailsWorkItem and EHPBenefitDetailsWorkItem have the same members: ProductRelationCodeChanged, BenefitTakenOnCodeChanged, BenefitCodeChanged and InitialiseAllComboBoxes. They have no type in common, though. One option is a second subclass that casts to BenefitDetailsWorkItem, but that copies the EHP one line for line. Another is a shared interface, but that means changing both work items just so a screen can reach them. I'll move the buttons and the LoadScreenDynamic override into BenefitDetailScreen and call the work item through dynamic. Then I'll map both screen ids to that one class, drop EHPBenefitDetailScreen, and drop its now unused using for the EHP work item namespace. The class comment should explain why it uses dynamic, so nobody later "fixes" it with a cast.

The cost of dynamic is that a missing member fails only at run time. Both known work items have all four members. Still, I need to check whether any other screen derives from BenefitDetailScreen or shares its mapping, because it would now inherit these buttons and the load call. Any work item behind such a screen would also have to answer these calls.

The end-to-end test goes in the Dynamic Life capture test. After ConversionDetails, it presses Add. It checks that the active process is BenefitMaintenanceProcess, that the screen is BenefitDetails, that the life defaults to "First life" and that the take-on defaults to "Dynamic Life". It sets BenefitCode to HC and clicks "Benefit chosen" in the screen's button panel. Then it sets SumInsured to 500 and runs BenefitSave. It asserts a return to DynamicLifeBenefitList, and the assertion message carries the errors so a failure is easy to read. Row 1 should show HC with take-on code LV, which is the basic benefit.

Beyond the list, the test should pin down that the preview prices the rider: row 1 is HC with a non-zero premium. After Save, reading the quote back through QuoteService.GetQuote with the portfolio, policy and quote numbers from the quote list should succeed without error and give an HC sum insured of 500. That shows the rider survives persistence and is not just kept in memory. The existing commission and print checks stay as they are.